The dataflow variables generator still asks the dataflow itself for the criteria to hide. That lookup now has a single shared home, taking the dataflow, the DSD and an optional third argument. The generator should use it, so that hidden dimensions are decided the same way everywhere. It should also drop its catalog dependency.

When building the articolation list, the generator currently calls GetCriteriaToHideForStructure as a method on dataflowMetadata.Dataflow, passing the DSD. It then keeps only the DSD dimensions whose Id is not in that hidden set. With the hidden-criteria logic moving into DataflowUtility, this call site should switch to DataflowUtility.GetCriteriaToHideForStructure(dataflow, dsd, null). I pass null for the third parameter because this generator has no extra context to supply. The filtering that follows stays as it is. I could keep a thin instance method on Dataflow that forwards to the utility, but that leaves two entry points. So I'll move the callers over instead.

I also need to check that the utility handles null for that argument without throwing. It should probably fall back to the previous behaviour. The DataBrowser.Interfaces.Catalog using appears unused here and can go. A test should pin down that the hidden dimensions are still excluded from the generated articolations.